The memory optimizer's "Optimized" and "Cleaned" figures can be wrong. Each allocated or cleared block adds a fixed 64000 bytes to the running totals, whatever the real block size is. If the block size is anything other than 64000, the MB shown to the user drifts away from the memory actually touched. Both totals should grow by the true size of each block, so the labels report honest numbers.

While in this code, the optimize, memory-status and timer routines should also be easier to read, with no other change in behaviour.

Optimize allocates strings into LstAllocation until allocation fails or the user breaks out, counting blocks in a variable called I. It then walks those blocks, overwriting each one with the zero and 0xFF strings before nulling it. Each successful allocation adds the literal 64000 to _dblOptimized, and each cleared block adds 64000 to _dblCleaned. Everything else in the routine is already written in terms of BLOCK_SIZE: the progress maximum comes from _dblAvailableBytes divided by BLOCK_SIZE, and the fill strings are BLOCK_SIZE long. Each allocation is a string of BLOCK_SIZE / 2 characters. At two bytes per char that is probably BLOCK_SIZE bytes.

The bug is that the accounting ignores the constant the allocation uses. Whenever BLOCK_SIZE is not 64000, the totals that GetMemoryStatus turns into MB on lblOptimized and lblCleaned are off by that ratio. I'll add BLOCK_SIZE in both places. I could define a separate bytes-per-block constant, but BLOCK_SIZE already sizes the allocation and the progress maximum. One source of truth keeps all three consistent if someone changes it later.

The rest is readability work that must not change results. The `_with1` alias for ProcessIndicatorOptimize only shortens three assignments, so I'll use the control directly. The `Block` flag is never cleared, and the loop exits only through break, so `while (true)` says what actually happens. I'll rename I to blockCount. The uppercase I next to a lowercase i loop index is easy to misread, and blockCount is used in the DoEvents modulus check, the cleanup maximum and the cleanup loop bound. The empty if/else branches in the cleanup loop and in Timer1_Tick become single negated conditions. The stray braces around Application.DoEvents go. Multiplying by (double)1 does nothing, so I'll drop it.

In GetMemoryStatus, dblUsedPhys is computed with exactly the same expression as dblphys, total physical bytes over 1024 twice. lblMaxPhysicalRam can show dblphys directly. Temporaries that are declared as zero and assigned a few lines later become initialised declarations, and the same goes for the PerformanceCounter in the available-RAM helper. The division order for the percentage stays as it is, so ProgressBar1 gets the same value.

For edge cases, the first allocation may fail, leaving blockCount at zero. The cleanup loop then does nothing and ProcessIndicatorCleanUp.Maximum becomes zero, as it did with I. The progress guard still stops one short of Maximum, so Value never exceeds it. The increment sits in the try block with the Add, so a failed allocation still adds nothing to the totals. In Timer1_Tick, `!_bOptimizeStarted` runs Optimize exactly when the old empty-then branch fell through to else, so it still runs only once. _dblCleaned is still never reset in Optimize, and I'm not touching that here.

A test should check that after N successful blocks _dblOptimized equals N × BLOCK_SIZE, and that after cleanup _dblCleaned has grown by the same amount. It should also check that the labels show those values divided by 1024 twice, formatted with "#0". It would help to confirm that lblMaxPhysicalRam still matches total physical memory in MB, and that the timer starts optimization only on its first tick. Whether anything else in the project depends on the old 64000 figure still needs a look.